The MetaPPF diff-building constructor and the SyncChanges method in the HaloMap namespace use unclear local names: temp for the buffer of a changed run, ogByte and mByte for the paired bytes, and a capitalised RawOffset parameter that reads like a property. Readers have to work out what each name holds, and the parameter casing goes against the usual C# convention. I want these names to say what they hold and follow normal parameter casing, with no change in behaviour: the same changes found, the same offsets written to the console.

The MetaPPF constructor walks both readers byte by byte. When a pair differs, it starts a run and collects the modified bytes until a pair matches again or the last byte has been taken. It then adds a Change with that offset and the collected bytes and clears the buffer. SyncChanges casts its offset to uint and calls Setmem on the xbox at that base plus each change's Offset. Nothing here is broken. The problem is that temp hides that the list is one run of modified bytes, ogByte and mByte are terse abbreviations, and RawOffset is PascalCase for a parameter.

I plan to rename only: run for the list, originalByte and modifiedByte for the pair, and rawOffset for the parameter. I'll also update the doc comment on SyncChanges so its example uses the new name. I'll leave the loop's structure, the ++i break at length, and the uint arithmetic exactly as they are. Cleaning up logic in the same step would make the rename harder to check. The local mem could be renamed too, but it is clear enough.

Renaming a parameter matters to callers only if they pass it by name, so I need to grep for RawOffset: named arguments. No other file changes alongside this one, so I'll check that callers elsewhere still compile against the new name. A test should pin the behaviour down: build MetaPPF from two streams that differ at the first byte, in the middle, and at the final byte. Then confirm the Change offsets and data are what they were before, and that SyncChanges still writes at the base plus each offset.